The Android platform code checks the OS version by casting SdkInt to an int and comparing it with a bare 21. That hides what the threshold means and differs between files. In one helper, both sides are cast to int even though one side is already the Lollipop version code. Every API-level gate should be written the same readable way, and the behaviour should not change at all.

Right now the slider renderer compares (int)Android.OS.Build.VERSION.SdkInt against the literal 21 in three places. The first decides whether a single colour filter is applied. The second decides whether OnElementPropertyChanged reapplies that filter when IsEnabled changes. The third decides whether an unset tint falls back to ColorCache.AccentColor. The comments around these checks already say "API 21", so a reader has to map the number to Lollipop in their head. SdkInt is already a BuildVersionCodes enum, and C# compares enums of the same type directly. That means I can compare it with BuildVersionCodes.Lollipop and drop the cast and the magic number. The alternative is a named int constant for 21, but that would just repeat what the enum already gives us.

Lollipop's underlying value is 21, so every `< 21` becomes `< Lollipop` and every `>= 21` becomes `>= Lollipop`. The bounds stay exactly the same. The same rewrite applies to the software-layer check in another renderer, to the elevation helper that cast both sides to int, and to the status-bar SetStatusBarColor gate. It's worth searching the project for any other `(int)...SdkInt` comparisons. A test should confirm that the pre-Lollipop filter and accent fallback still apply only below 21, and that devices at API 21 and above keep the platform look.